The product-form models do not line up with the rest of the form code, so the project fails to build. The class holding the two sales lists initialises fields under names that do not match the fields it declares. Code that reads or fills these models also expects an image-splitting setting, the parent-kit id on a kit component, the parent category on an ERP category, and a category code that the models lack. The models should carry these so the form compiles and loads ERP data again.

Right now the constructor of the class that owns the two Sprzedano lists assigns new lists to `fao` and `fap`. The comment above it says it sets up two separate list instances, but the backing fields the class actually uses are `_lSprzedano` and `_lSprzedano60days`, so those assignments probably do not compile. I will point the constructor at those two fields and keep two separate instances, as the comment asks, so adding to one list never shows up in the other. A test should check that both lists are non-null right after construction and are different objects.

The other build errors come from callers that probably use members these nested models do not declare. I will add them as plain auto-properties: `dzieleniePomiedzyPoleZdjecia` next to `imgZdjeciaAtrybutTylkoJednoZdjecie`, `kpl_IdProduktKpl` on MakeSet, `cht_Nadkat` on KategorieERP, and `kc_K` on KategorieERPNowa. I am not adding explicit backing fields because nothing here needs custom logic. The property names must match the column names exactly, since the ERP queries probably map rows by name, so I still need to check the SQL that fills these objects. Defaults of false, 0 or null need a look wherever they are read. The other compile fixes in this batch, such as ambiguous type names and stale usings, are separate and leave these classes alone.